The ship orders window keeps the ship's remaining shipping time in a private field called `tmp`. That name says nothing about what the value is. Yet the same field drives the progress fraction, the countdown label, refund eligibility, the refund amount, the lock screen condition and the refund reset. Anyone reading the progress and refund math has to trace the field back to its assignment to understand it. Please give it a name that says it is the remaining shipping time, with no change in behaviour, so the window's logic reads clearly on its own.

The window's Update copies `Porto.globalShippingTimeInfo` into the private float `tmp` and clamps it at zero, so a negative value counts as "no ship out." Everything downstream reads that field. It decides whether the progress view shows, which happens when it is greater than 0. It is divided by the sum of `p.GetShipStartTime()` and `p.GetShipRealTripTime()` to get the lerp factor `t` for the ship icon and the fill image. It is formatted as the countdown text. Subtracting the real trip time from it gives the refundable start phase: at 1 second or less the refund button hides, and otherwise it produces `refundValue`. It gates the lock screen when it is at or below zero. `RefundButton` also zeroes it before cancelling. The field always holds the remaining shipping time, but `tmp` suggests a throwaway scratch value, which is misleading given how many decisions rest on it.

I'm renaming the field to `remainingTime` and leaving its behaviour alone. The comments already describe it in those terms, for example "remaining time beyond the real trip time" and "30s left of 60s total," so the name now matches the explanation next to it. I considered a longer name like `remainingShippingTime`. That seemed unnecessary inside a window whose whole purpose is shipping, and `remainingTime` keeps the longer refund expression readable. I'm not changing its type or its visibility. Because it is private, nothing outside the class can refer to it, so the rename stays inside this file.

Every use has to change together: the assignment, the `> 0` check, the lerp factor, the `TimeSpan.FromSeconds` argument, both refund expressions, the lock screen condition, and the reset in `RefundButton`. The summary comment on `RefundButton` mentions "Clearing tmp," and it needs the new name too or it will point at something that no longer exists. The clamp stays exactly as it is, as do the `<= 1f` threshold and the `<= 0` lock check, since this is meant to be a pure rename. A quick search for any leftover `tmp` in the file will confirm none were missed. Inspector-serialized data isn't affected because the field is private and isn't marked for serialization.

There are no new edge cases. I just need to make sure nothing reads differently, for instance that I don't accidentally swap the operand order in the refund formula while editing it.

Since behaviour is unchanged, any test should confirm equivalence. With 30s left of a 60s total, `t` should come out as 0.5. With 20s left of a 40s start phase on a 1000 price, the refund should be 500. When the remaining time minus the trip time is at or below 1 second, the refund button should be hidden. After the refund, the next Update should treat the ship as absent. Compiling cleanly is the main check that no reference was left behind.